Downloading a Drive folder reports the wrong result. DownloadFolder returns true even when one of its files fails to come down, as long as the last file or subfolder it handles succeeds. Callers then believe the folder arrived complete when it did not. Any failed file anywhere in the folder or its subfolders should make the whole download report failure. The other files should still download.

In DownloadFolder, each file's DownloadFile result is assigned straight to retval, and so is each recursive DownloadFolder call for a subfolder. Every assignment overwrites the one before, so the method returns the result of the last transfer only. A missing file early in the list is hidden if a later file succeeds. A nearby branch already sets retval to false and continues, so the intent is clearly an overall verdict, and only the loop assignments break it. I want to AND each result into retval rather than stop at the first failure. Stopping early would leave the remaining files undownloaded, and the caller expects as much of the folder as possible to land locally.

The test has to pin down both behaviours. First, a happy run: two same-named plan.txt files, one in SketchChim/5 and one in its Fotos subfolder, land at the right local paths without clobbering each other. The destination also gets only a single top-level SketchChim entry. Second, I delete the backing file for 5.zip from the fake drive store and run the download again. It must return false, even though other files in the folder still download, and those may come later in the order. That is the scenario the old overwrite let through.